When the host program runs the ObnoLia plug-in, nothing shows which model objects the plug-in's input definitions handed to it. That makes a wrong pick or a wrong selection hard to spot. Before the plug-in runs, the program should print the IDs of the picked objects behind each input.

Right now the host builds an ObnoLiaPlugin from the attributes in ObnoLia.inp and calls DefineInput. If the returned list is not null, it passes the list straight to plugin.Run, and only afterwards does it walk over every object in the model. Nothing gets written about what the input actually held. If the output looks wrong, I can't tell whether the picks or the plug-in are at fault. I'll print one console line just before Run, inside the same null check, so that a null input still skips both.

InputDefinition.GetInput returns an object. It is probably an ArrayList for multi-object inputs and a single Identifier otherwise. So I wrap a non-list value in a one-element ArrayList, cast the items to Identifier and join their IDs. Each definition's IDs are separated by spaces, and definitions are separated by " | ". That needs the System.Collections and Tekla.Structures usings. If an input ever holds points rather than identifiers, the cast would throw, so that case still needs a look. A test should check the printed IDs for both a single-pick input and a multi-pick input.